When I type into one of the field combo boxes or rich text boxes and then save, or open another file, my latest edit is sometimes lost or not treated as a change. Every keystroke should reach the underlying data right away, so nothing slips through.

The loops that bind the lstTblCbb and lstTblRtx controls to the BindingSource bs use the short DataBindings.Add overload. That overload waits for validation to push the Text value into tblField, which normally happens when the control loses focus. If an action runs while focus is still in the edited box, the table may still hold the old value. That could happen through a toolbar button or a path that checks for unsaved changes, which probably needs a look. The fix is to pass formattingEnabled false and DataSourceUpdateMode.OnPropertyChanged, so each edit writes through immediately.

Committing on every change adds a risk when a file is opened. The open routine clears and rebuilds tblField's columns, and bindings that are still live could write into the rebuilt table. So the open path should detach bs and create a fresh BindingSource before it rebuilds. A test should type into a field, then open a file without moving focus, answer the save prompt, and check that the edit was saved and that the new file loads its own values cleanly.